When building the folder path for the DocuShare Flex viewer, any failed or cancelled lookup of a folder, whether the starting folder or one of its parents, is silently ignored. The walk then stops early and the root entry is created with no folder behind it. A failed or cancelled lookup should be treated as an error instead, not turned into a bogus root item.

Today the starting folder is fetched with GetObjectInfoAsync<Folder> and only its Value is kept, and each parent lookup inside the while loop does the same. If a call fails or is cancelled, Value comes back null. The loop condition, a null-conditional check on current_folder?.Containable?.Parent, then reads as empty, so the loop ends quietly. After that, DocuShareFlexViewerItemRoot is built from current_folder! even though it is null. The null-forgiving operator hides the problem, and the viewer ends up with a root item that has no folder and a path that is cut short, with no sign that anything went wrong. The root_info lookup just above already goes through ThrowIfFailedOrCancelled, so the fix that fits is to keep each FlexClientResult<Folder> in a variable, pass it through the same helper, and only then read Value. I won't add a separate null check, because the existing helper already covers both failure and cancellation in one place.

The comment above the loop also has to change, since it currently describes the null fallthrough. What happens after the throw depends on the enclosing handler, which I still need to look at. A test should make the first lookup fail, and then a later parent lookup fail, and check that no root item is built around a null folder.